In the command router, the second and third routing checks on `modelingArrangement` are called `IsCommandForFormControl_Second` and `_Third`. The names say nothing about where the commands go. The checks should be named after the handler that receives those commands. Commands must still reach the same handler in the same order.

Today the router asks `modelingArrangement` three questions in a fixed order. First, `IsCommandForFormControl` sends status 2 to the navigator, and also sends the colour-setter commands to the designer; status 1 goes to the navigator only. Second, after the WhiteboardIsActive step, `IsCommandForFormControl_Second` sends the command to `navigator.BABBBBAB577`. Third, `IsCommandForFormControl_Third` sends it to `designer.BABBBBAB577`. The suffixes force a reader to trace each branch to learn its destination. So I'll rename the second and third checks to `IsNavigatorCommand` and `IsDesignerCommand`. The first check's call has to follow its member's new name in `modelingArrangement`, which is the unclear `AAABABAA490`.

I'm not merging the checks into one lookup that returns a destination. The order of the tests decides which branch catches a command, and the branch bodies differ: the first fans out to both handlers, and the navigator branch also sets theLoadDone. This is purely a rename, so behaviour should not change. I still need to rename the members themselves in `modelingArrangement`. I also need to fix every other caller, such as the `IsLine` call in the layout code, which becomes `AAABAAAA494`, and then check that nothing still uses the old names. A test should pin down, for each command, which handler it reaches, both before and after the rename.